SceneObjectHandler has small readability nits. The cleanup loop copies each spawned asset into a throwaway local just to call a method on it, and the null check in AddAsset has a redundant pair of parentheses. Tidy both so the class reads cleanly, with no change in behaviour.

In the teardown path, the loop over m_spawnedAssets assigns each element to a local named obj and then calls DeSpawnAssetQuick on it. The local adds nothing, so I'll call the method on the indexed element directly. After the loop the list is cleared and set to null. In AddAsset, the guard that lazily creates the list wraps the comparison in two pairs of parentheses, which reads as if something were missing, so I'll drop the extra pair.

Both edits are purely cosmetic. The loop still visits each index in the same order, and the lazy list creation triggers on exactly the same condition. One thing I'm not changing: if DeSpawnAssetQuick ever removes the asset from m_spawnedAssets during iteration, indices would shift. That was already true before and is unaffected here, but it's worth a look separately. No new test is needed. Existing behaviour around spawning, despawning and clearing should simply keep passing.